The defaults-file upgrade does not agree with the rest of the program about where the defaults file lives. It reads the folder setting under a differently cased name and looks for "Default.ks8", while other code saves and opens "Default.KS8". Also, after one upgrade branch rewrites the file, the code continues into later upgrade logic. It should find the same file everyone else uses and stop after one rewrite.

Right now the routine reads the folder from GetSetting(sCurVersion, "Preferences", "Def_File_locs", ...) and appends "Default.ks8". Elsewhere the setting is read as "Def_file_locs". The save-as-default path now writes "Default." & UCase(defaultext), and New opens "Default." & gsVersion & "8". Wherever setting names or file names are case-sensitive, the upgrade reads a different setting or a different file than the one the user actually edits. I am changing the spelling to "Def_file_locs" and the name to "Default.KS8". The sibling routine that builds the v33 backup needs the same edit. I am leaving the "Default_old_v…ks8" backup names as they are, because nothing else opens them.

The second problem is control flow. Each upgrade branch ends with FileClose(lDefWrFileNum) and then continues into the code below it. That code includes the Option Compare Text version comparison and the "below 35" restamp pass, so one call can probably rewrite the file twice. I am jumping to the existing DefFileDone exit after each FileClose. I prefer this to restructuring the branches into ElseIf, because the error path documented at the top relies on the current layout. A test should start from a defaults file at an older major and check two things: the file is rewritten exactly once under Default.KS8, and the backup lands beside it.